The "new files" filter misbehaves for users whose regional date format isn't invariant, because the date goes into the filter as a culture-dependent string. Filtering on the last tag (bit 31) also fails: it is indexed out of range. Both filters should work for any culture and for every tag bit.

When newFiles is checked, the search string compares Updated against a quoted ToShortDateString() of yesterday. That string follows the user's culture, so a day-first format can be misparsed or rejected by the filter expression. The StartImport branch just above already builds an invariant literal with String.Format(DateTimeFormatInfo.InvariantInfo, "#{0}#", ...). I'll use the same pattern and pass DateTime.Now.AddDays(-1).Date. That keeps the midnight cutoff the old short-date string gave, and the "Updated >" comparison itself stays the same.

For the Tags1 block, bits 16 to 31 of a signed 32-bit field are tested. The loop currently runs b up to 31 using the shifted-divider arithmetic. After that it checks tagsApplied[32] for the sign bit, which is probably past the end of a 32-element array. Bit 31 is really the sign bit, and "Tags1 < 0" already handles it. So the loop should stop at 30 and the sign test should use tagsApplied[31]. The divider doubling still starts at 65536 for bit 16. Tests should pin down a non-invariant culture for the new-files filter, selecting only tag 31, and tags 16 and 30 at the loop ends.